Resource folder paths and SmartFox variable names such as "Sprites/National" and "USER_WALLET" are hard-coded as string literals across many scripts. A typo, or renaming one on the server, silently breaks lookups. Each name should be defined once and used the same way everywhere.

This profile script loads the flag sprite with getSpriteSticky("Sprites/National", countryCode) and reads the wallet with me.GetVariable("USER_WALLET"). The same literals show up elsewhere. PairingScript and FilterScript use the national folder. The store item scripts use "Sprites/Store". HomeBehaviourScript compares changed variables against "USER_WALLET" and "USER_CHEST_ITEM". GamePlayController reads "MATCH_STATE" and "MATCH_USER_DATA". A misspelled literal compiles fine and then just returns null or a missing sprite at runtime. Constance already holds shared names like LOBBY_ROOM and VAR_USER_GAME_STATISTIC, so I'll put the new names there instead of making a separate config class.

Here I'll swap both literals for the Constance members, and do the same in the other scripts. The string values have to stay identical, or Resources paths and server variable lookups will stop matching. There isn't much to unit test. The key check is that each constant's value equals its old literal, and that the wallet and flag still load as before.